The runtime unit's "current exception" slot goes by several different and unclear names across the VCL sources. This file writes to it in every fallback catch block of the comparison operators and the string conversion helpers. The runtime now exposes the slot under one descriptive name, and other units are moving to it. This file still uses the old identifier, so it no longer lines up with the runtime. I want this file to refer to the slot by the same name as everywhere else, so the project builds against the runtime and stays consistent. Runtime behaviour must not change.

Every catch block in this file follows one pattern. It unwraps a RuntimeWrappedException into the real thrown object and stores that in Borland.Delphi.Units.System.@__ExceptObject. It then runs a fallback, such as LessThanOrEqualDecimal, GreaterThanString, GreaterThanInt64 or a StrToBool(AValue, true) last resort, and sets the slot back to null. The GreaterThan and GreaterThanOrEqual catch blocks differ slightly. They store the caught exception directly without unwrapping, pass it to UnhandledOperationException with the operator name, set result to false and then clear the slot. The identifier @__ExceptObject is an unclear name for what is simply "the exception currently being handled".

The need is consistency with the runtime unit. Other units set the same slot under other odd names, such as EExceptObject and bdc, and they are moving to CurrentException. String comparisons are moving to CompareStrings in the same way. If the runtime only offers CurrentException, this file stops compiling against it. Even if both names existed for a while, the file would stay the odd one out. So I rename every write to the slot here, both the set before each fallback and the clear afterwards, to Borland.Delphi.Units.System.CurrentException.

One option is to keep a forwarding alias under the old name in the runtime so this file could stay untouched. I'm not doing that, because it keeps two names for one slot, which is the confusion I'm trying to remove. Another option is to fold the set-and-clear into a helper or a try/finally while I'm here. That would change when the slot is cleared if a fallback throws, and that is a behaviour change outside this rename. I keep the control flow exactly as it is and only change the identifier.

There are a few spots to watch. The outer catch in the double-based string conversion sets the slot and then runs TryStrToFloat. It also contains a nested try/catch that sets and clears the slot with wrappedException2. After all of that it clears the slot once more, on every path of the outer catch. Both levels have to move to the new name together, or the nested one would write a different field. In the unsigned conversions, the StrToBool result goes through Math.Abs and an overflow check that throws via @__RaiseOverflowException. That member is not part of this rename and keeps its name here. I still need to check that the runtime still provides it under that name.

Beyond this file, every other unit that touches the old slot names has to switch as well. Those include the field classes and the menu code. I should search the whole project for @__ExceptObject, EExceptObject and bdc and make sure none are left. Then I should confirm the runtime unit declares CurrentException as a settable static member of type object, since this file assigns both exception objects and null to it.

A test should pin down that behaviour is identical to before. A comparison whose primary path throws should still return the result of its decimal, string, Int64 or UInt64 fallback. After a fallback returns normally, CurrentException should be null. GreaterThan and GreaterThanOrEqual should still return false and hand the exception to UnhandledOperationException with their operator names. String conversion of text that is neither numeric nor boolean should still end in the StrToBool path. A build check that nothing references the old names would also catch missed spots.